Our object-description helper prints movement-related components such as navigation agents, world creatures and path followers as nothing useful; every unmatched component just yields null. When debugging movement we want these to show where the object is, where it is heading, the creature's user position, and the follower's boost count.

The describer is a type switch. UIButton, Image with a partial fill and Image with a sprite get a short bracketed tag. Any other Component falls through to the `Component _` case and returns null, so a NavMeshAgent, a WorldCreatureController or a PathFollower produces no output. That is the gap: the components that matter most for tracking movement are exactly the ones that print nothing.

I'll add specific cases ahead of the generic Component case, because the switch takes the first match and `Component _` would otherwise catch them first. NavMeshAgent reports its transform position and destination. WorldCreatureController reports its User's x, y, z, built into a Vector3. That case needs a guard for a null User and otherwise falls through to null. PathFollower reports position and BoostCount. A test should check each new tag's text, and that a creature with no User still gives null. Vector3's default ToString rounding is probably fine for debugging.